The class that saves chat sessions into the `.vs` folder is hard to read because of misspelled and misleading names. The public property that says whether a solution is open is spelled "IsSulotion". The helper that finds the `.vs` folder has an unclear name. The parameter called `fileSuffix` is really a whole file name. Locals and parameters such as `tempPath`, `filetmp`, `s`, `sl` and a capitalised `Content` say nothing useful. I want clear, correctly spelled names, including a correctly spelled public property, with storage behaviour exactly as it is today.

The class works out where to persist chat state and then reads or writes a file there. The private path helper, `fireDirPath`, returns an empty string when neither the solution nor the project check holds. If the solution service is present, it asks `IVsSolution.GetSolutionInfo` for the solution file and puts `.vs` next to it, but only when the HRESULT is 0 and the file name is not empty. Otherwise it falls back to the project branch and takes `.vs` beside the project file, again only when the result is 0. `Store` returns early on an empty path. Otherwise it creates the directory, serialises the content with `JsonUtilities.SerializeObject(..., false)` and overwrites the whole file. `Get` returns the file text if the file exists, and "" in every other case. `StoreCurrentChatSession` and `StoreHistorySession` are thin wrappers over `Store` that use the `CurrentSessionFile` and `ChatHistoryFile` names.

The only problem is naming. Nothing here is broken. "Sulotion" is a typo on a public member. "fireDirPath" does not say that it resolves the `.vs` folder. `fileSuffix` suggests an extension when the value is combined into a full file name. `Content` is capitalised like a type. `s`, `sl`, `tempPath` and `filetmp` are noise. An existing comment already refers to `tempPath` by name, so it has to follow the rename or it will mislead.

I plan to rename only and leave the logic untouched. The code invites other cleanups. `Package.GetGlobalService(typeof(IVsSolution))` is called once for the property and again inside the helper, so the service could be fetched once. The `System.IO.Path` qualification also sits oddly next to the bare `Path.Combine` calls. I leave those alone, because mixing a behavioural or structural change into a readability pass makes the change harder to review. The new names are `IsSolution`, `GetVsFolderPath`, `vsFolderPath`, `fileName`, `filePath`, `content`, `session` and `sessions`. Each one describes what the value is. I also update the comment that mentions the HRESULT check so it names `vsFolderPath`.

Renaming a public property is the only part that can reach beyond this class. Any code that reads `IsSulotion` will stop compiling, so I still need to search the project for uses and update them in the same change. The private helper and the parameters are local, and the public method signatures keep their names and types. Only the parameter names change, which matters just for callers that pass named arguments, and those are worth a quick check as well.

Behaviour must stay identical. The empty string still means there is no location, so `Store` writes nothing and `Get` returns "". The solution branch still takes priority even when a project service also exists. A non-zero HRESULT or an empty solution file still leaves the path empty. `CreateDirectory` is still a no-op when `.vs` already exists, and each save still replaces the file, so the last save wins. None of that logic is touched.

A test should pin down the things a careless rename could disturb. Storing and then getting a session should round-trip the same JSON through the same file name. When no solution or project is available, `Store` should write nothing and `Get` should return an empty string. When the solution lookup fails, the result should also be empty. Faking the VS services is probably awkward, so at minimum a compile of the whole project, plus a manual save and reload of a chat session, should confirm that nothing moved.